The getters on DeviceIdentity each copy `this` into a local variable named `self` and then read the field through that local. This adds noise and hides what each accessor does. The getters for the backend, policy, fallback policy, name, version, title and description should read their fields directly. Callers must see no change in behaviour, and the class should be easier to read and maintain.

Every getter in DeviceIdentity follows the same pattern. GetBackend, GetPolicy, GetFallbackPolicy, GetName, GetVersion, GetTitle and GetDescription each declare a local `DeviceIdentity self = this;` and return `self.<field>`. DeviceIdentity is a sealed class, so `this` is a reference and the local is only another reference to the same object. It gives no snapshot and no isolation. Dropping it and returning `this.backend`, `this.policy` and so on produces exactly the same values. I keep the explicit `this.` qualifier rather than writing bare field names. That keeps the edit mechanical, and if a parameter anywhere shadows a field name (SetBackend takes a parameter named `backend`) the reference stays unambiguous.

I am not turning these into auto-properties or renaming anything. Public signatures stay the same, so callers elsewhere in the project need no edits. The setters are not part of this cleanup, and the private SetBackend stays as it is. I should still check whether the setters carry the same `self` indirection and decide whether to tidy them separately. Because this is a pure refactor, a test only needs to show that each getter returns the value last given to its setter, or the backend supplied at construction. Existing tests around DeviceIdentity probably already cover that.